The page that lists offered and accepted loads and trips still handles item taps in its own code-behind. That tap logic duplicates navigation that should live in one place, and it behaves oddly. The accepted path picks its page title from whichever tab was last selected rather than treating the item as accepted. The offered path only marks the offered tab when the serial-to-DOL step actually runs. The page should go back to only building itself and binding its view model, so that tapping a load or trip has one consistent owner.

Today the page's constructor binds the view model, loads the popup activities and puts the popup into `popupView`. Below that sit two async void handlers, `OfferedLoad_Tapped` and `AcceptedLoad_Tapped`. Each reads `SelectedLoadOrTrip` from its assignment collection and shows a "Load_Trip_Not_Available" toast when nothing is selected. Otherwise it computes a page title with `GetNextPageTitle` and calls `_viewModel.GetLoadOrTripDetails`, passing true for offered and false for accepted. The offered handler also runs `TaskExecutionSerialToDOL` when `Config.SerialToDOLExecuted` is false, and sets `App.IsOfferedTabSelected` only inside that branch.

That is the problem. The accepted handler passes `App.IsOfferedTabSelected` instead of false, so its title depends on stale tab state. In the offered handler, whether the title is an "offered" title depends on a config flag. Both handlers also fall back from `LoadID` to `TripID` and rely on `GetNextPageTitle` logging an exception and returning null when both are null. I would rather not patch these quirks in place. Selection and navigation belong with the view model that already owns the assignment collections, so I take the handlers out of the page entirely instead of fixing their flags. The same pattern shows in the carrier landing page, where the checkbox handler only forwards to a view-model command.

With the handlers gone, the `BrariNor.Xamarin.Core.Base.Mobile` and `BrariNor.Xamarin.Core.Contracts` usings probably become unused, since `Alert`, `Config` and `LoadOrTrip` were only referenced there. I still need to confirm that nothing else in the file needs them. `TransApp.Localization` stays imported, and I should check whether `TransportResource` is still used anywhere in the page. I also need to check whether `GetNextPageTitle` is still called anywhere, or is now dead.

The XAML is the main risk. Any `Tapped="OfferedLoad_Tapped"` or `Tapped="AcceptedLoad_Tapped"` binding must go, or compiled XAML will fail. The tap has to be re-routed to whatever the view model exposes. A test should confirm four things: a null selection still produces the toast, an offered item opens details with the offered flag true, an accepted item opens with false, and the serial-to-DOL step still runs when required.